The entity classes point to DomainEntities, IEntityWithContext, DBHelper and the query types as if they lived in VALTANIA.Domain.EFDAL.Entity. Those types belong to the VALTANIA.Domain.EFDAL namespace. The data layer does not compile until every entity refers to the correct location.

This entity class keeps a private _InternalContext field. It implements IEntityWithContext.Context explicitly, and that property only stores and returns the context it is given. Both the field and the property are typed as global::VALTANIA.Domain.EFDAL.Entity.DomainEntities. The other entities, reserva_pos, recompensa and impresora, are being pointed at VALTANIA.Domain.EFDAL for DomainEntities, IEntityWithContext and DBHelper. After that, this explicit member would name a type that is probably not there. It would also fail to match the interface member it claims to implement. So I change the qualification in both places to global::VALTANIA.Domain.EFDAL.DomainEntities.

I keep the full global:: qualification rather than depending on a using directive. The file sits inside namespace VALTANIA.Domain.EFDAL.Entity, and the recompensa file spells these names out the same way. The property's behaviour does not change. The file probably also names IEntityWithContext in its base list and DomainEntities in its DeleteData calls, and those places still need a check. A build of the whole project is the real test. A small check could also set Context through the interface and read back the same instance.